When a room session is checked out and the member's balance or points are too low, the cashier gets the shortage alert. But the room is already marked settled and its table freed, and no order is recorded. A failed payment should leave the session open so it can be paid properly. Submitting checkout again on an already-settled room should be refused with a clear message, not settled a second time. Separately, a member whose name contains a quote breaks the end-session link in the room list. The summary should display correctly whatever the name contains.

In the checkout handler, the room record is loaded from txtID. Straight away its EndTime and ModifyDate are stamped, StatusID is set to 1 and the record is saved. The RoomSet from ViewState["pk_Set"] is then set to StatusID 1 with IsUse false, and btnAdd is re-enabled. Only after all that do the payment-type branches run: type 1 checks the stored balance, type 2 checks points, and each returns early with an alert such as '积分不足' when there is not enough. Because the state change comes first, an early return leaves the session closed and the table free with no order written. The comment above that block already admits this.

The fix is to move the room and set updates, and the btnAdd re-enable, below the balance and points checks, just before the order is recorded. I could wrap everything in a transaction or undo the updates on each failure path. Reordering is simpler, though, and it matches how the code already reads: validate, then commit. The failing branches don't touch the room, so nothing needs undoing. I'll rewrite the comment to say the room is closed only once the checks pass.

With closing moved later, nothing stops a second checkout post on a room that was already settled. Repeating it would probably deduct the balance again and write a duplicate order. Since a successful checkout sets the room's StatusID to 1, I'll check that right after GetData. If it is already 1, I'll show '该房台已结算' through Util.RunScript and return before any payment logic. The open state looks like 0 in the data, but I only need to test for the settled value. Any other payment type still records the order without a deduction, which is fine as long as it also comes after the guard.

For the onclick problem, strMember is built from FullName, LevelID, Powers and Point, joined with &nbsp; separators. It is placed inside a single-quoted JavaScript argument to openPanel, so a quote in the name ends the string early. I'll HTML-encode FullName, because the summary is shown as markup and the &nbsp; entities have to survive. Then I'll JavaScript-string-encode the whole strMember where it goes into the onclick. Encoding the full string, not just the name, also covers LevelID. strUserID, strMemberID and timeSpan are left as they are, since they are probably numeric or generated values.

The site test should open a room and then post checkout with pay type 1 for an amount above the member's balance. It should expect '余额不足' and check that Member_Room.StatusID is still 0. Next, checking out for an affordable amount should give '结算成功'. Posting the same checkout a third time should give '该房台已结算'. The existing assertions then pin down one order of 40.00, a balance of 60.00 with no double deduction, and both the room and set ending at status 1.